The generated game scene has two problems. First, shards, the star and the exit gate are physical triggers, and the character's ground and wall probes seem to treat them as solid, so the character can stop against a pickup or "stand" on one. Pickups must still be collected and the exit must still fire. Second, the in-game, pause-menu and level-complete buttons all stack at their parent's centre. Their names also don't match the artwork names, so sprites and pressed states probably fail to load. These screens should look and work like the designed UI.

Today `collectible` and `exit` create their objects with `Build.child(assets, name)` and add a trigger collider: a `CircleCollider2D` for shards and the star, a 2.5 by 2.5 `BoxCollider2D` for the exit. Nothing sets a layer, so they sit on the default layer. The character's ground and wall probes are probably casts that include that layer. A trigger collider in the probe's path then registers as floor or wall, and the character catches on gems or on the exit gate.

The fix I prefer is a small `trigger(name)` helper. It builds the child and moves it to the built-in "Ignore Raycast" layer, and both `collectible` and `exit` use it. I considered turning off trigger hits for queries globally. That setting is project-wide, though, and other queries may rely on hitting triggers, so it is riskier. Changing the probes' masks would also work, but it touches the character code, whereas the probes probably already leave out "Ignore Raycast" through the default raycast layers. That needs a look. Moving the layer keeps the change inside scene construction. "Ignore Raycast" is a built-in layer, so `LayerMask.NameToLayer` returns a valid index rather than -1. Trigger callbacks should still fire, but I have to check that the layer collision matrix lets the character's layer meet "Ignore Raycast". If it doesn't, collection breaks silently. The tag "gem" stays. The exit's collider gets switched on later, once six shards activate it, and the layer set at build time carries through that.

For the buttons, `button(parent, name)` calls `Build.image(parent, name)`, uses its sprite as `upSprite`, and loads `name + " down"` as `downSprite`. Every call passes names like "remove_ads", "continue" or "indent_background", and nothing sets a position. So each button sits at the parent's origin, and the names probably don't match the sprite assets. I'll add optional `x` and `y` parameters, defaulting to 0, that set the image's `localPosition`. The defaults keep the editor indent buttons and the indent background at the origin as they are today. They keep their lookups too, but with space-separated names: "indent <type> button" and "indent background".

The new names follow the artwork's style. The slide row becomes "remove ads button", "more games button" and "google play button" at x -200, 0 and 200. The hidden AR settings button becomes "AR settings button" at (260, 480). The pause menu buttons are "continue button", "restart button", "level select button" and "exit button", stacked at y 90, 30, -30 and -90. The level-complete popup gets "complete restart button" at (-90, -90) and "complete continue button" at (90, -90). Each of those needs a matching " down" sprite, and I need to confirm that `Build.sprite` resolves every one of them. A missing one would leave a button with no pressed state.

Other things to check: the level-complete star image and the `starSprites` lookup keep their names. The AR button is still deactivated right after creation. The indent buttons and background are still all set inactive. The slide-buttons container still gets its `RectTransform` before the buttons are placed under it.

A test should build the game scene and pin down a few things. Every collectible and the exit sit on the "Ignore Raycast" layer, still carry trigger colliders, and shards and the star still carry the "gem" tag. A probe cast with the character's mask from above a shard passes through it. Every `SimpleButton` has a non-null `upSprite` and `downSprite`. Within each menu, the buttons have distinct local positions with the expected coordinates.